The ration calculation code carries `(float)` casts on values that are apparently already floats, such as `InParlourFeed` and `OutOfParlourFeed.FeedA`. The noise makes the feed arithmetic harder to read and review. Strip the redundant casts across the ration classes without changing any calculated ration.

In this ration type, the `FixedOutOfParlour` and `Percentage` branches cast `animal.InParlourFeed` to float, and the `Percentage` branch also casts `animal.OutOfParlourFeed.FeedA`. A sibling ration class already adds `female.InParlourFeed` straight into `averageFeed` with no cast, which suggests that property is a float. If `FeedA` is a float too, both casts do nothing. I still need to check the declarations before removing them. If either one is a double or a decimal, dropping its cast would break the build or change the arithmetic.

I keep the cast on `Group.RationCalculationValue` because I don't know its type. The sibling file gets the same cleanup: its `FeedForDryCows` casts go, it keeps the cast on `DryingOffReductionValue`, it renames a misnamed `timeInSteamingUp` local in the drying-off branch, and it trims `ToString`. None of this changes behaviour. Existing tests for each calculation type should produce identical rations, which pins down that nothing moved.